When an affix carries more than one property, every property on the generated item gets the first property's rolled values. Only the first range is used for all of them. Each property should roll within its own min/max and secondary min/max range, so multi-property affixes produce correct stats.

The code builds a new item's properties by looping over each affix j and each of its properties k. It takes chanceOnHit, chanceOnStrike and powerUpEffect from prop[k]. The value and value2 fields are different: they are computed from min[0], max[0], secMin[0] and secMax[0]. So for any affix with several properties, the second and later properties repeat the numeric range of the first. Their flags are still taken from the right property. The comment says both values sit at the same point of their ranges via propFactor. That interpolation is fine; only the index is wrong.

The fix is to index min, max, secMin and secMax by k, the same way prop is indexed. I'm assuming these arrays run parallel to prop. That still needs a check wherever affixes are defined or loaded, because a shorter array would now go out of bounds. A test should roll an affix that has two properties with distinct ranges. It should check that each property's value lands in its own range, and that value and value2 share the same propFactor position.